The pin-read handling for the DT50-B and DT50-M is hard to follow. It puts the values it parses from the device's answer into variables called `newResponse` and `newResponse2`, and these names say nothing about what they hold. Worse, `newResponse` means the level in the DT50-B branch but the pin number in the DT50-M branch, so anyone moving between the two branches can easily read a comparison wrongly. The variables should be named for what they contain, so the pin-matching and level-to-ON/OFF logic can be read at a glance. How the I/O boxes behave must stay exactly the same.

Two branches handle a pin-read answer, and both parse it the same way. Each takes the first line of `responseData` before the carriage return, splits it on the colon, takes the part after it, and splits that on commas. In the DT50-B branch the first comma field is the only thing read. The comment there says the answer carries only the level, and the pin is found by checking whether `command` contains the number from `getInputPinNumbers()` or `getOutputPinNumbers()`. In the DT50-M branch the answer is "pin,level". Field 0 is compared with the pin numbers and field 1 decides between index 0, index 1, or -1 on the matching combo box.

The problem is only in the names. In the DT50-B branch, `newResponse` holds a level. In the DT50-M branch, a variable with the same name holds a pin number, and the level sits in `newResponse2`. A reader who has just read the DT50-B code and then sees `newResponse == Convert.ToString(outputpin[0])` in the DT50-M code has to stop and work out that the field has changed meaning. The comments already describe the fields correctly, but the code itself does not.

I will name the variable after its content in every place it appears. In the DT50-B branch the single parsed field becomes `level`. In the DT50-M branch field 0 becomes `pin` and field 1 becomes `level`. With these names, `level` means the same thing in both branches, and the pin comparisons in the DT50-M branch make sense on their own. I considered pulling the parsing into a shared helper, or merging the four nearly identical level-to-index blocks into one routine that takes the target combo box. The code does suggest that kind of cleanup. But the two branches match pins in different ways and in a different order: the DT50-M branch checks outputs before inputs, as its comment says. A merge would risk changing which box gets updated, so I am keeping this change strictly a rename.

Because only names change, every edge case behaves exactly as it does now. The split expressions are the same text, so an answer with no colon, or a DT50-M answer with no comma, fails in the same way as before. Levels other than "0" or "1" still set index -1 wherever the existing else branches do that. Matching on `command.Contains` in the DT50-B branch is left as it is. If it misbehaves for some pin numbers, that needs its own look and should not be folded into a readability change. I also need to check that neither branch already has a local called `pin` or `level` in an enclosing scope, because C# would reject that as a shadowing conflict.

No other code should need to change. These are locals inside the response handler and are not visible outside it. I will read through the rest of the method for any leftover use of the old names, because the compiler would catch one, but it is quicker to find it first. The existing comments already say "level" and "pin", so they now match the code without edits.

A test should fix the current behaviour so the rename can be shown to be neutral. For the DT50-B path, answers with level "0", "1" and some other value should be fed in, with commands naming each configured input and output pin, and the right box should end up at index 0, 1, or the cleared state. For the DT50-M path, the same should be done with "pin,level" answers for all four configured pins, and the test should confirm that the pin in field 0 chooses the box while field 1 sets the index.